Two UI components misbehave. A press-feedback button in relative mode that animates a separate root object works out its sizes from the button's own scale rather than that root's. So a root at scale 2 snaps toward 1.1 on press instead of growing to 2.2, then settles at the wrong size. Separately, an icon size fitter placed on an object with no Image faults when it is enabled. Both should just work.

In ButtonScaleTween_FlyReward, CheckScaleValue rebases scaleTarget and oldScale once in relative mode. It uses transform.localScale as the raw old scale, but the tween acts on animRoot when that is set. With the button at scale 1 and animRoot at 2, the targets stay 1.1 and 1, so the root shrinks on press and ends at 1 on release. The fix is to read the scale of whichever object is animated: animRoot if assigned, otherwise transform. I'm not touching the once-only hasCaculateScaleValue caching or the per-axis formula. The comment should say "animated object" so it stays accurate.

For ImageSpriteSizeSetter, enabling it without an Image probably dereferences a missing view. It should leave view null and skip sizing quietly instead of throwing. I still need to look at where it fetches its Image.

The tests should pin down both behaviours. The first sets animRoot to scale 2, checks it reaches 2.2 after a press and returns to 2 after release. The second adds the fitter to a bare GameObject, runs a frame with console output captured, and asserts that view is null and that no "Exception" was logged.